When preferences are saved, the creation and last-save timestamps are still read and written through the old named-preference calls. They should go through the same Preference access that the engine's translation-preferences interfaces now offer. That keeps the stored values consistent with what those interfaces report.

On save, the code checks whether PreferencesCreateDTM is null or empty through helper.GetNamedPref. If it is, the code stores the formatted currentDTM there. It then always stores PreferencesLastSaveDTM, both through StoreNamedPref. Preferences are now modelled as ITranslationPreferences2/3, which expose a Preference indexer keyed by string. The named-pref calls are probably being retired, so this block has to use the get/set pair that wraps that indexer. I keep the wrapper pair rather than indexing directly, so every caller shares one way of accessing preferences.

One thing still needs a look. The static GetPreference and SetPreference in TranslationPreferencesExtensions take the preferences object as an ordinary first parameter and are not declared as extension methods. So I must confirm that helper's type provides instance methods with these names, or the call sites won't compile. The logic itself stays the same: null and empty both count as missing, the creation time is written once, and the last-save time is written on every save. A test should cover two saves. The first save sets both keys to the same value. The second keeps the creation time and updates only the last-save time.